When a new tile is added to the grid, its position is worked out by inline math that duplicates the grid's general tile placement logic. Adding a tile should position it exactly as the rest of the grid does, so placement stays consistent and fixes apply everywhere.

Right now, after sizing the new tile with SetTileSize, the method computes an axis position inline. It takes the offset of newTile.TileStart from _gridStart, multiplies it by _defaultTileAxisSize, and adds the pivot times the rect size along _gridAxis. It then writes that into anchoredPosition, keeping the other coordinate unchanged, with one branch for Horizontal and one for Vertical. This is the placement rule for a single tile, and keeping a private copy here means a later change to placement could leave newly added tiles out of step with the rest.

I'll replace the inline block with a single PlaceTile(newTile) call. PlaceTile has to apply the same formula, including the pivot offset, and leave the cross-axis coordinate alone on both axes. I also need to check that it targets the same rectTransform the inline code wrote to. The behaviour should not change. A test should add tiles on a horizontal and on a vertical grid, with a non-zero pivot and a TileStart different from _gridStart. It should check that each anchoredPosition matches the old formula and that the other coordinate is unchanged.